The Office 365 migration test class leaves the source, target and tenant directories changed once it finishes. Test classes that run after it then start from a modified directory state instead of the seed. That couples the tests to run order and can make them fail.

Right now Office365MigrationTests only implements IClassFixture(Of ProxyFixture), and its constructor does nothing. The migration it drives writes to the source, target and tenant directories: it creates the tenant user with a mailbox and copies the source message. Nothing undoes those writes. The ProxyFixture is shared, so it probably doesn't reset directory data either, and later classes see leftovers.

xUnit creates a new instance of the class for every test and calls Dispose after each one when the class implements IDisposable. I'll implement IDisposable and have Dispose run the directory stub's reset command, "bash stubs/directory/directory.sh reset". It needs to start from the directory above the test assembly's location, which is where the stubs folder appears to sit. It has to wait for the process to exit so the next class doesn't race the reset. This runs after every test in the class, not only once at the end, but resetting to the seed is harmless either way. I still need to confirm that the script supports a reset argument. A good check is that a directory-dependent test in another class passes when it runs after this one.